In the search result list, shortcut letters are drawn on the rows that are currently visible, but once the list scrolls, pressing a letter selects the item at that absolute position instead of the row showing it. Letters should pick the row they label. Separately, Ctrl with the diamond next/previous keys should move the selection only while the Ctrl+I/K item up/down setting is enabled.

GetItemByShortcut currently turns the character into an index by subtracting 65, so 'A' always means item 0 and 'C' item 2. It ignores the list box's TopIndex. After the list scrolls, the letter drawn next to a row no longer matches the item it returns. My fix is to offset the index by myListBox.TopIndex. The lower bound then becomes TopIndex instead of 0, so characters below 'A' still return null. The upper check against Items.Count still catches letters past the last item. I keep the null-return contract for callers.

The text box KeyDown handler also needs changing. It currently lets Ctrl plus the diamond keys move the selection whatever IsEnabledControlKeyAndIAndKKeyBindItemDownUp is set to. I'll gate the previous-key branch on that setting and reduce the Up and Down branches to plain arrow keys. A test should check three things. Ctrl+next with the setting off leaves SelectedIndex at 0. With the setting on it moves to 1. After pressing Down enough times to make TopIndex nonzero, 'B' returns Items[TopIndex + 1].